The navigation tree's three top-level folders (current systems, saved views, differences) are reached by bare indexes 0, 1 and 2 throughout the main form. These indexes appear in tree lookups, in the AutoScan refresh, in alert checks and in every call that recomputes differences. Nothing ties a number to the folder it means, so the code is hard to read. Reordering or adding a folder would silently break the lookups. I want every place that addresses these folders to name the folder it means, with no change to what the application does.

The form already has a NavFolders enum that AddNodeToTree takes, with members CurrentSystems, SavedViews and Differences. Everywhere else the folders are still reached by hand. NavigationTree.Nodes[0].Nodes[0] is the current systems folder, Nodes[1] is saved views and Nodes[2] is differences. ComputeDifferences is called as ComputeDifferences(_listOfNodes, 2) in many places. On the receiving side, a parent folder index of 2 is what tells it to clear the old differences before adding new ones. So the literal 2 means "differences folder" in two senses at once: a tree position and a signal to clear.

The cause is simply that the numbers were never tied to the enum, even though the enum exists. I will cast the enum at each use site, for example (int)NavFolders.Differences, rather than add a second set of int constants or change ComputeDifferences to take a NavFolders. Changing the parameter type would be cleaner. But the other comparison code uses parentFolderIndex as a plain child position under Nodes[0], and a comment there says outright that it counts tree children, not NavFolders values. Converting the signature would mix those two ideas further. Casting keeps every signature as it is and makes each call site name its folder.

This only preserves behaviour if the enum's underlying values really are 0, 1 and 2, in that order. I need to confirm the declaration of NavFolders before relying on it. The tree-building code must also add the three folders under Nodes[0] in that same order. If either assumption fails, the cast silently points at the wrong folder. That is worse than the literal, because it looks right.

The rewrite covers more than this file. The other form files have the same ComputeDifferences(_listOfNodes, 2) calls, in the menu click handler, after loading and after adding a scan. The Excel export walks Nodes[2] and reads its Tag as an ArrayList. The comparison routine checks parentFolderIndex == 2, and the custom-results branch collapses LeafNode[2]. All of these should switch together so no bare folder index survives for a reader to wonder about. I will leave Nodes[0], the root, as a literal, since it is not a folder in the enum. Index arithmetic inside the folders, such as _listOfNodes.IndexOf, is unrelated and stays put.

A few things stay untouched on purpose because they are outside this renaming. ReAddComputersToTree still removes nodes from the collection it is iterating. The IndexOf lookup there still throws when a scan is missing from _listOfNodes, as its comment says. The alert path still builds its computer list only when the differences folder's Tag is an ArrayList. I am not changing any of that logic here, only how the folders are addressed.

A test should pin down that (int)NavFolders.CurrentSystems, SavedViews and Differences equal 0, 1 and 2. It should also check that, after the tree is built, Nodes[0].Nodes at each of those positions is the expected folder, by text or type. A behavioural check would be useful too. Calling ComputeDifferences with (int)NavFolders.Differences should still clear the previous differences before repopulating, and the AutoScan path should still raise the alert only when the differences folder ends up non-empty.